When a scene that holds a GameManager is reloaded, the new copy also persists across scenes and subscribes to the game-end handling. The ending then loads twice. Only one GameManager should persist and react to the game ending, however often scenes reload.

Right now every GameManager calls DontDestroyOnLoad on itself in Start and then subscribes. When a scene that contains one is loaded again, the scene's copy survives alongside the first one. Both stay subscribed, so the ending is loaded twice. The existing doc comment already points at this. The cause is that nothing tells the first instance apart from later ones.

I'll keep a private static reference to the GameManager that persists. It stays null until the first Start runs. A later instance sees it set and returns early, so it never calls DontDestroyOnLoad and never subscribes, and it goes away with its scene. I'm leaving the duplicate idle rather than calling Destroy on it, which keeps the change small. SoundManager has the same problem and gets the same guard. A test should reload a scene and check that the ending loads only once.